The MultiskanGO instrument layer has a lot of redundant casts, conversions and temporary variables: values converted to the type they already have, defensive copies of loop variables, double casts through int, and locals returned straight away. They make the command-building, startup-report and temperature-parsing code harder to read and review, and they hint at type problems that don't exist. Please tidy these up across the instrument classes so the code says only what it needs to. Every command string, startup check status, temperature value and report text must stay exactly as it is now.

Right now, when the command mapper queues a batch, it copies each foreach variable into a `tmpCmdInfo` local before building the `InstrumentCommand` lambda. A comment justifies this as keeping the capture independent of how the foreach variable is captured. `Map` builds a command into a local and returns it on the next line. The set-temperature calls cast `Convert.ToUInt16(...)` to `uint`. The startup check code casts `checkStatus` to `int` and then to `CheckStatus`. The temperature raw-data initialisers cast each measurement to `float`. The averages wrap `incubatorTemp / 10.0` in `Convert.ToDouble` before `Math.Round`.

None of this is needed. Since C# 5 the foreach iteration variable is fresh on every pass, so capturing `cmdInfo` directly already gives each queued command its own `CommandString`. Removing the copy only relies on the project building with a modern compiler, and it probably does. I will drop the explanatory comment as well, since it describes a workaround that is going away. In `Map`, `cmdInfo` is a parameter, so returning the new command directly changes nothing. A `ushort` widens implicitly to `uint`, so the explicit cast goes, assuming `ParseCmdSetTemperature` takes a `uint`, which the existing cast suggests. The compile will confirm it. Dividing a `float` by `10.0` already yields a `double`, so `Convert.ToDouble` there is an identity call. `cuvetteTemp` is declared `float`, and `incubatorTemp` almost certainly is too.

The casts deserve more care than the temporaries, because removing one can change the meaning. If the `resultXxxMeasurement` values are already `float`, dropping `(float)` changes nothing. If any were `double`, the assignment would stop compiling rather than silently change, so the compiler is my safety net. For `checkStatus`, C# permits a direct explicit cast between enum types, and that cast keeps the underlying numeric value. So `(CheckStatus)checkStatus` yields the same member as going through `int`. I am not rewriting any of this with pattern matching or helpers, because the goal is less code with identical output, not new structure.

Some edge cases need a check. `Convert.ToUInt16` still throws on negative or oversized set-points exactly as before; only the outer cast goes away. The `int.MinValue` guard is untouched. Rounding still happens on the same double value, so 372 still becomes 37.2.

The same cleanup belongs in the sibling files. In the report formatting, `Convert.ToDouble(limits[...]) / 10.0` drops the conversion because the `10.0` operand already forces double division, and "f1" formatting is unchanged. In the signal-level percentage, one `(double)` operand suffices. The existing comment there is still true: a zero `maxLevel` yields Infinity or NaN rather than throwing. The enumerators that read `enumerator.Current as string` appear to be typed string enumerators, so the `as` is a no-op and can go. In the group-interval property, the local `result` folds into the return.

Tests should cover three things. A batch of several commands must send each command's own string, in order, which guards the capture change. The parsed averages must round tenths correctly, for example 372 to 37.2. A startup check status must map to the same `CheckStatus` member as before. A report-text check for min/max set temperature formatting, such as 450 showing as "45.0", would cover the sibling change too.